The generated controllers for the tendering-support question pages wrap nearly every model access in long, fully qualified casts. Examples are item.Value cast to DeliveryConditionItemModelGenerated and QuestionInEdition.Value cast to DeliveryConditionsQuestionModelGenerated. Trigger argument values are also upcast to IMVCViewArgumentValue where the target already has that type. This makes the code hard to read, review and diff against regenerated output. I want these accesses written plainly, with no change in what the views render, which node identifiers get attached, or what the triggers send. The cleanup should apply across the generated controllers.

Right now, the choice-label builder in this controller builds an MVCViewSpan whose ValueNode lambda casts item.Value to DeliveryConditionItemModelGenerated before it reads Description. When the Description node exists and is enabled, the same cast appears twice more: once to build the MVCViewElementNodeIdentifier and once to assign its NodeId. The default-value radio block does the same thing with base.Model.QuestionInEdition.Value cast to DeliveryConditionsQuestionModelGenerated. On top of that, two trigger arguments, "identifier" and "value", set Value to a new MVCViewFormElementArgumentValue that is explicitly upcast to IMVCViewArgumentValue.

These casts add noise and change nothing. The code is reading members that are probably already reachable through the static type of item.Value and QuestionInEdition.Value, since the neighbouring controllers get the same treatment. I still need to confirm in the node types that Description and DefaultValue resolve through Value without the cast, because the compiler will decide that. The upcasts on the trigger arguments are plainly redundant. An object-initializer assignment to a property typed IMVCViewArgumentValue converts the concrete argument value implicitly.

I'm only stripping casts where dropping them leaves the same static type and the same member lookup. That covers the ValueNode lambda, the identifier constructor argument, the NodeId assignment, and the two MVCViewFormElementArgumentValue assignments. I'm leaving alone the ternary that picks between an MVCViewElementValueNodeArgumentValue and an MVCViewLiteralArgumentValue. A conditional expression needs a common type, so those IMVCViewArgumentValue casts do real work there. I'm also not touching the guard conditions in the if statements in this pass. They still carry their casts, and rewriting them is a separate, larger edit to the generator's condition templates. Rewriting the whole access pattern through a local variable is another option, but it would move code around and make the result harder to compare with the generator's output. Removing the cast in place keeps the structure the same.

The edge cases are about runtime type. If Value's static type is already the generated model, the old cast was an identity conversion and could never throw, so behaviour is identical. If Value were declared as a base type whose Description member hides or differs from the generated one, dropping the cast would quietly bind to a different member. That check is what I must do in the model types before trusting a clean build. The ValueNode lambda is still evaluated lazily, so null handling doesn't change. The span's Text still depends on item.HasValue and Description as before, and the node identifier is still set only under the unchanged guard.

The same cleanup has to land in the sibling generated controllers so they stay consistent. That means the payment-mode radio group and its MVCViewRadioButtonBooleanCreator, the multiple-choice IsMandatory group, and the price-list requirement repeater's OptionsList and identifier. A comment in the payment-mode controller says both casts assume the value is a PaymentModeQuestionModelGenerated. It may need a look once those casts are gone. Ideally the generator templates change too, so regeneration doesn't bring the casts back.

For tests, I'd render the delivery-conditions view with several choice rows. For each row, the span Id should stay tdChoiceLabelP2Gen_spnChoiceLabel_{row}, its value should come from that item's Description, and an enabled Description should receive a NodeId named with the same row index. The DefaultValue node should end up with the name rdbrdbDefaultValue_{row} of the last row. The trigger arguments "identifier" and "value" should still be MVCViewFormElementArgumentValue instances. A disabled or absent node should keep its previous NodeId.